The reveal and crafting effect animations borrow constants that belong to other systems, such as the reel cell width, reel step, emblem count, the bag effect gap and icon size, the tick-watching seconds and the "Lupin" keep limit. The visuals depend on these values only because the numbers happen to match. If anyone retunes the reel layout or the bag UI, particle counts, spread, shake durations, flash lengths and arc heights in unrelated animations silently change. The effect timings and sizes should stand on their own and look exactly as they do now.

In this egg-reveal animation, many effect parameters are written with names taken from other parts of the app. Burst gets EmblemCount as its particle count and ReelCellW as its spread. Flash, Shake and the dim overlay's base opacity use BagFxGap. The egg wobble frequency multiplier uses BagFxIcon. The shake list is trimmed to LupinKeep entries. The glow radius growth, the confetti horizontal velocity and the reveal arc lift all use ReelCellW, and the prop slide-in distance uses TickWatchingSeconds. None of these uses has anything to do with reels, emblems, the bag or watch ticks. The numbers were picked up because they matched.

That coincidence creates the problem. A designer who widens reel cells would also change how far confetti drifts, how high the revealed item arcs and how far the nest glow grows. Someone who changes the seconds in a watch tick would change how far buttons slide in. The same pattern shows up in the forge and casting effects. Ingot shard width there comes from ReelStep. Ember colour and puff tint channels come from BagFxGap. The pour-stream control point, stream core width and sprue ring radii also use these borrowed names. A colour channel tied to a bag gap value makes it especially clear that the link is accidental.

The fix is to replace each borrowed name with its current numeric value, so the rendered result stays identical. The comment about the ore arc names ReelCellW but not its value, and I expect it to be 60 px. Before inlining the others, I still confirm each constant's definition so the numbers I write match exactly. I expect EmblemCount and BagFxIcon to be 16, BagFxGap to be 0.12, LupinKeep to be 40, TickWatchingSeconds to be 10 and ReelStep to be 66. Any mismatch would be a visible regression rather than a clean cleanup.

I could introduce new effect-named constants instead, but I'd rather use plain literals. The surrounding calls already pass their other tuning numbers as literals: Burst takes 220, 300 and .55f inline, and Shake takes 2.5f, .16f and 3f, .2f. These borrowed values are also not one concept. A 60 in a particle spread, a 60 in an arc lift and a 60 in a velocity are separate knobs. A single shared effect constant for all of them would bring back the same coupling one level down. Comments that mention a constant by name also need rewording, for example "the last LupinKeep shakes" and "lifts the ore by ReelCellW", so they state the number directly.

Several uses need care. Shake(2f, BagFxGap) and Flash(BagFxGap) are durations. The dim opacity and the two colour components are alpha or colour channels. LupinKeep appears in both the count test and the RemoveRange amount, so both must become 40 together or the trim breaks. The egg wobble formula nests BagFxIcon inside a frequency term, and replacing it there must leave the parentheses intact. The Sparks call and one puff loop in the forge code use EmblemCount as an argument and a loop bound, so both become 16.

After this change, the borrowed constants may have no remaining references in effect code. I still need to check whether the reel, bag and watch code that owns them still uses them, and leave them alone there. For verification, a test or a frame capture should show the same reveal output at fixed times as before. Identical particle counts, shake list length capped at 40, glow radius at t past 2.35 + 0.5 equal to 170, and reveal arc peak lift of 60 are good values to pin down. A second check is that changing ReelCellW or BagFxGap no longer changes any effect value.